The main window's comparison join only compares data. Today "Data Compare…" connects a target through the provider's connect form, shows the differing rows and opens a synchronization script. There is no way to compare the schemas of the current connection and another database. The command line also rejects any schema comparison outright. I want a "Schema Compare…" command next to "Data Compare…". It should list the objects that differ (type, source name, target name, state) and offer the same "Synchronize" button that opens the script on the target. The command should be enabled only when the PostgreSQL schema comparison is actually registered, so the UI and the command line stay usable before that part lands.

Right now CompareJoin registers a single command, "DataCompare", in its group. QueryStatus disables it when there is no current connection. DataCompare connects the target and calls CompareData, which builds a DataComparison, applies option values by name onto the comparison option group, and runs it. ShowDifferences then puts GetDifferences into a DGridControl with a Synchronize button. That button calls Synchronize, which opens a new SQL document on TargetConnection with GetSynchronizationScript. Everything is typed to DataComparison. Release and TargetConnection are typed that way too, even though all they touch is SourceProvider and TargetProvider.

The schema side needs the same flow. The difference is that the schema comparison is not built here; the comparison part registers it in the PostgreSQL container. So I gate on registration. A static IsSchemaComparisonRegistered asks the provider container whether SchemaComparison is registered. QueryStatus disables "SchemaCompare" when that is false, as well as when there is no connection. CompareSchemas throws NotSupportedException in the same case, so a direct caller gets a clear message instead of a resolve failure. The command-line runner can use the same property, which avoids a second check that could drift. I resolve SchemaComparison from the container rather than constructing a PgSql one directly, because the registration is exactly what decides availability.

CompareSchemas wires a DatabaseMetadataProvider over a ComparisonConnection for each side. It sets Options from PgSqlSchemaComparisonFormat's comparison option group and SyncOptions from its synchronization group. Errors that are not warnings are collected and thrown together after Compare, and Release runs in a finally block either way. The option-by-name loop from CompareData moves into a shared Options helper, so both comparisons reject unknown names and convert values the same way, with the invariant culture. Release and TargetConnection widen to DatabaseComparison, since they only touch members of the base type. That beats duplicating them per comparison kind.

For display, GetDifferences(SchemaComparison) builds a table with Type, Source, Target and State columns from the SchemaComparisonObject entries that are not Equal. A Name helper qualifies with the schema when the object is a DbObject with one, and returns null for a missing side. That matters because an object present on only one side has a null Source or Target. The grid and button code becomes one private ShowDifferences that takes a title, a table and a synchronize action. The two public overloads supply "Data Comparison " or "Schema Comparison ", and the document counter stays shared. Synchronize gets the same treatment through an OpenScript helper.

The command line needs a script and a direct run for both kinds. So I add GetSynchronizationScript(SchemaComparison), which resolves SchemaSynchronization with the comparison, plus ExecuteSynchronization overloads for data and schema. Each one releases the comparison's connections afterwards. The runner then dispatches on ComparisonType to RunSchema or RunData. Its side-type message is worded for any comparison, and it calls GetSynchronizationScript only when a script file is asked for, instead of up front. I should still check how the runner's synchronize path uses the new ExecuteSynchronization.

Tests should cover several things. "SchemaCompare" is disabled without a registration and without a connection. CompareSchemas throws NotSupportedException when unregistered and ArgumentException on an unknown option. A non-warning error surfaces as InvalidOperationException, and the connections are released anyway. GetDifferences omits equal objects and prints schema-qualified names, with nulls for the missing side. The data path should keep its current behaviour after the refactor.